When several reverse-connect discovery requests run at the same time on one client instance, a request can be built with another request's reverse connection group. That is because the group comes from a field shared across operations. Each discovery client should use the group looked up for its own endpoint URL, so concurrent reverse requests no longer interfere.

Right now the method strips the query from the builder and looks up the reverse connection group with ReverseConnectManager.GetConnectionGroup. It stores the result in m_connectionGroup and then reads that field back when it calls DiscoveryClient.Create. Between that write and that read, another concurrent call on the same instance can overwrite the field. The discovery client can then end up bound to a group meant for a different endpoint. The fix is to keep the lookup result in a local and pass the local to DiscoveryClient.Create, so each call uses exactly what it looked up.

I still assign the field, because other code on this instance may read m_connectionGroup. That needs a look before I drop it. After the change the field only means "most recent lookup", and I'll reword the comment to say so. Locking would also close the race, but it would serialize requests for no gain. A test should start two reverse discovery requests for different URLs concurrently and check that each client gets its own group.